Computer name variables collected from the Windows API are tagged with the generic Microsoft product short name. Other OS-level collectors now use the OS-specific product short name. These records should carry that product name too, so their ids, product field and "ComputerName" group line up with the other OS data.

The collector loops over every COMPUTER_NAME_FORMAT value. For each format where GetComputerNameEx succeeds, it builds an SdVarCache. Its Id and GroupType come from SdVar.CreateId with ProductShortName.Microsoft, and ProductShortNameStr is that enum's string. Other OS collectors, such as OsDeviceGuard, now use ProductShortName.MsftOs, so these computer name records end up under a different product. Each of the three uses needs to change to MsftOs: the Id, the ProductShortNameStr and the "ComputerName" group. If the product string changes but the Id does not, the record stays split.

I'm also switching the buffer argument from ref to out, which means the P/Invoke declaration has to be updated to match. GetComputerNameEx probably fills the string itself rather than reading a caller-supplied one. That needs checking, along with the buffer sizing. Failed formats stay skipped without error. A test should check that each successful format produces an Id and GroupType built from MsftOs, with ProductShortNameStr equal to "MsftOs". Consumers that query by the old Microsoft ids probably need a look as well.